The camera-reading method that returns the camera position and angle as six comma-separated values carries needless conversion noise around properties that are probably already numbers. It should read plainly while returning exactly the same string, so callers parsing it see no difference.

Right now the method calls `GetCamera` to fill `ivPosition` and `ivAngle`. It then wraps X, Y, Z, Heading, Tilt and Roll each in `Convert.ToDouble` before formatting them with "0.00" and joining them with commas. The values are probably already doubles, so the conversion does nothing except make two long lines harder to read. I'll call `ToString("0.00")` directly on each property. The format string, the order of the values, the comma joins and the early "-1" return all stay as they are. The comment describing six two-decimal values still holds.

The one thing I need to confirm is the declared type of those properties. If any is a float rather than a double, rounding at two decimals could differ at the margins, so I'll check the interface before trusting that the output is identical. Both the old and new code format with the current culture, so that does not change. A test should fix known camera values, for example "10.00,20.50,3.00,90.00,-30.00,0.00", including negative and rounding cases.

The same tidy pass covers a sibling form: drop the unused `using DORTATEC` and compare `sender` directly against `g_stfrmViewPointList` instead of going through an `as Form` cast.